The add-in code reaches the Excel application object in several different ways. This file goes through `ExcelAddInContext.Application`. Other places use `A.C.A.Application`, `global::A.C.A.Application` or `Globals.AddIn.Application`. Having several paths to one host object is confusing, and it is not obvious that they all point to the same live instance. Every access to the running Excel application should go through the single standard entry point the add-in host provides. That way there is one source of truth, and the workbook, add-in install and diagnostic code all behave the same way.

In the `Utility` class, every use of the Excel application currently goes through `ExcelAddInContext.Application`. That covers the protected-view check (`ActiveProtectedViewWindow == null`), counting and listing open workbooks, adding a temporary workbook with `Workbooks.Add(Type.Missing)`, adding the XLAM through `AddIns.Add`, and looping over `AddIns` to uninstall copies at other paths. It also covers writing the workbook count into the exception data when installation fails. Other parts of the project do the same job through `A.C.A.Application` and `Globals.AddIn.Application`. The call sites do nothing different from one another. They just use different accessors.

The fix is to pick one accessor, `Globals.ThisAddIn.Application`, and use it in every one of these places. This is the usual host-provided entry point for the add-in. Keeping `ExcelAddInContext` and sending the other files through it would keep a wrapper the project does not need. It would also leave us asking how that wrapper gets its value, and when. The other files in the same sweep are moving to `Globals.ThisAddIn.Application` too, so this file should match them. Where `A.C.A` is null-checked as a guard, as in the exception-context code, only the `.Application` part changes. The `A.C.A != null` check stays, because that object may still carry meaning there.

The behaviour in this file should not change. The try/catch around the protected-view check still catches `COMException`. The workbook-count diagnostic is still written the same way, under "draritix-control-xlam-workbooks-count". The uninstall loop still compares paths exactly and case-sensitively. One thing I still need to check is whether `Globals.ThisAddIn` can be null or not yet set up at any point where this code runs. If the old context object was filled in at a different moment, early startup paths would now fail in a different way. The diagnostic line in the catch block calls `Workbooks.Count` directly, so a failure there would throw from inside the handler. That was already true with the old accessor, though.

Once every caller has moved, `ExcelAddInContext` and the `A.C.A.Application` path may have no users left. I still need to search for leftover references and decide whether to delete them. The other files also change `HandleUnexpectedException` to take an extra argument. That belongs to a wider signature change, and any caller of it in this file would need the same update.

For tests, this code needs a live Excel. The most useful thing to check is that installing the add-in still adds it from the desired path, and that it creates a temporary workbook when no workbooks are open. I would also check that copies at other paths still get uninstalled, and that the failure path still records the workbook count and the XLAM path in the exception data. A search for the old accessor names, kept as a guard, would stop anyone from bringing them back.